The window-box logic that reacts to the configuration GUI's state still uses the old state names: Cold, Ready, Initializing, Configuring and Viewing. The GuiState enumeration now uses AllEnabled, AllDisabled, EntityCreation, Stopped and Running, so this switch needs to follow. The minimize and maximize boxes should keep behaving as they do today, and the project should build against the renamed states.

The switch on mpConfigurationGuiForm.GetGuiState() restores mpVxScanForm.MinimizeBox to true in the Cold, Ready, Configuring and Viewing states. Only Viewing also brings back MaximizeBox. Initializing leaves both boxes alone. GuiState has been renamed, and the sibling status-bar code already maps the names one to one: Cold→AllEnabled, Ready→AllDisabled, Initializing→EntityCreation, Configuring→Stopped, Viewing→Running. I follow that mapping so this form and the status bar agree on what each state means. I don't try to restructure or merge cases. The bodies stay exactly as they are; only the case labels change.

One thing to watch is that the other updater files don't all agree. One of them checks `!= AllDisabled` where it used to check Initializing, not EntityCreation. That seems inconsistent with this mapping and probably needs a second look. Still, the status-bar switch is the closest analogue to this one. The comments still say "Initializing" and "Viewing". I'm leaving them alone, though they may be worth updating later. A test should check the box behaviour by state. Entering Running should set both MinimizeBox and MaximizeBox to true. AllEnabled, AllDisabled and Stopped should restore only MinimizeBox. EntityCreation should leave both untouched.